When a receiving callsheet is saved to memory, its procedure default is chosen from the active procedure defaults of every asset type, not just the asset's own type. An asset can end up with another type's procedure attached. Only defaults that belong to the asset's type should be considered. When that type has none, the field should stay unset rather than borrow one from another type.

In the controller, after the asset's type is retrieved, `TypeProcedureDefault.GetList` filters only on `lActive != 0`. The count check, the retest lookup and the lowest-`nOrder` fallback all run over that type-agnostic list. So with one active default per type, the "exactly one" branch never fires, and the wrong row can win. I'll add `nTypeUID == type.nTypeUID` to the filter. That also makes the final `else` dangerous: with zero matching rows, `First()` would throw. So I'll guard it with `procedures.Any()` and leave `nTypeProcedureDefaultUID` unset in that case. Scoping the query is simpler than post-filtering inside each branch, and it keeps the branches as they are.

The existing test only asserts that the draft's `nTypeProcedureDefaultUID` is non-null. That passes even when another type's row is picked. I'll first insert an active default for type 1 as a decoy, then capture the UID returned when inserting the asset type's default. I'll assert that the draft holds exactly that UID. This pins down the filtering, since the unfiltered list would hold two rows and could pick the decoy.